The Melnonex SDK layer labels each intelligent-video rule it reads from a camera (tripwire, region intrusion, left object, taken-away object, motion, audio anomaly, video anomaly) with its own alarm-type names. The rest of the application now uses a single shared set of alarm types. Because the labels don't match, these rules can fail to line up with the shared logic that picks sounds, video categories and overlay drawing. Each rule read from a Melnonex camera should carry the same alarm type the rest of the application uses for that kind of event.

In the rule-parsing switch, each case marshals the rule buffer into its NET_CFG_* struct and builds an IVSRegionProperties with a Type and an Enabled flag taken from bRuleEnable. The Type values are vendor-flavoured names. NET_CFG_CROSSREGION_INFO becomes PerimeterIntrusion, NET_CFG_LEFT_INFO becomes ObjectLeftRemoved, NET_CFG_TAKENAWAYDETECTION_INFO becomes ObjectMissingIdentification, NET_CFG_MOVE_INFO becomes MotionDetection, and so on. The code that consumes alarm types works from one vocabulary. The alarm model's category checks, the utility switches that choose a VideoType and a sound directory, and the overlay drawing that treats CrossRegionDetection and LeftDetection specially all use it. A region tagged PerimeterIntrusion never matches CrossRegionDetection in any of those places.

The fix is to tag each rule with the shared name for the same event. Cross-line becomes CrossLineDetection and cross-region becomes CrossRegionDetection. Left becomes LeftDetection and taken-away becomes TakenAwayDetection. Move becomes VideoMotion, audio abnormal becomes AudioMutationDetection, and video abnormal becomes SceneChange. I'm choosing SceneChange for the video-anomaly rule because the shared sound mapping already sends SceneChange to the camera-moved directory, which is the closest meaning. A generic anomaly type would have no home downstream. The mapping is lossy if that struct covers more than scene change, but nothing downstream distinguishes the finer cases.

I could keep the old names as enum aliases with the same numeric values, which would need no edits here. I'd rather not. It leaves two vocabularies side by side, and any switch that lists both names for one value stops compiling because of duplicate case labels. The other call sites are being moved to the shared names, so it is simpler to move this file too and let the old names go.

Several other places have to agree. The alarm model's storage and video checks, the VideoType and sound-directory switches, and both arrow-drawing routines move to the same names, and the ArrowDirectionType members settle on None, Left, Right and Both. The other adapter now skips closing the polygon for CrossRegionDetection and reverses arrows for LeftDetection. So regions coming from this file have to carry exactly those values for the overlay to look right. Any other code that still references the old AlarmType names will stop compiling. That is useful, because the compiler then lists every remaining site, and each one still needs a look. Stored settings or persisted alarms saved as numbers may need checking if the underlying values shift.

A test should feed each rule type through the parser and assert the Type on the resulting IVSRegionProperties: CrossLineDetection, CrossRegionDetection, LeftDetection, TakenAwayDetection, VideoMotion, AudioMutationDetection and SceneChange. It should also assert that Enabled still follows bRuleEnable == 1. A second check should confirm that a parsed cross-region or left rule is recognised as a video alarm by the model and resolves to the expected sound directory.